In the user detail dialog, the header-picking code uses vague local names. The dialog spawned for system header selection is held in `t`, and the bytes read from the picked image before upload are held in `array`. Give them descriptive names so the avatar flow is easier to read and maintain, with no change in behaviour.

In `UserDetailInfo`, the `PickHeaderEnum.SystemHeader` branch despawns the current dialog and spawns the `SelectHeader` prefab through `DialogFactory.Instance.Spwan`. It keeps the returned transform in `t`, gets its `DialogBase`, and sets `Parent` so the flow can return to `UserDetailInfo`. Further down, past the failed-pick branch that shows `Word.PickImageFail` and returns, the code reads the file at `path` into `array` and passes it to `Utility.HttpPut` with the formatted `PutImageURL`. Neither name says what it holds, so I'll rename them to `dialogTransform` and `imageData`.

This is a pure rename. Both variables are locals inside their own scopes, and each is used only in the lines right after it, so nothing outside the method is affected. `dialog` already exists in the switch case, which is why I'm not folding the spawned transform into it. Nothing else in this method needs to change for the rename. No new test is needed; I only need to confirm the method still compiles and `Utility.HttpPut` still receives the same byte array.